The editor setup calls helpers with opaque names like `ModState.nrf` and `BeatmapManager.fqv`. Anyone reading the editor has to open each one to learn what it does. These calls should read by intent, so the editor's startup and save paths are clear without digging into the helpers.

When the editor is set up, `ModState.nrf()` is called. That method keeps only DoubleTime, HalfTime and Nightcore in `CurrentMods` and raises `modChanged`. Right after it, the editor strips DoubleTime. In the save path, once each item's `submissionStatus` is reset to `SubmissionStatus.None`, the editor hands the list to `BeatmapManager.fqv`. Nothing about these names says what happens. I give them names that match what they do: `KeepOnlySpeedMods` and `RefreshChangedBeatmaps`. Related helpers get the same treatment, such as `SetLoadCompleteHandler` in startup and `GetRunners` in the error log.

This is a rename only. The bodies stay as they are, and so do call order and the masking that follows. Since the names change, every caller has to be updated together, or the build breaks. I still need to search the project for other callers of `fqv`. The build is the real check, and editor behaviour should stay the same: only speed mods survive, minus DoubleTime.